When a parameter label is italicized or restored, it gets a freshly created font, but the font it had before is never released. Toggling labels repeatedly leaks GDI font handles in the job server manager. Each replaced label font should be freed once it is no longer used.

In this loop I find the ParameterLabel whose first child's text matches _parameterDef.Caption. In the italic branch I save the child's BackColor into _lastColor and give it new styling. In the other branch I restore _lastColor and assign a new drawing.Font built from the ParameterLabel's font, Bold if IsRequired and Regular otherwise. Each toggle allocates a Font and drops the previous one without disposing it. GDI handles are limited, so this leaks until the finalizer runs, if it ever does.

I'll read c2.Controls[0].Font into a local before either branch, then dispose it after the new font is assigned. This relies on the child owning that font and not sharing it with the parent ParameterLabel. If the child only inherits the parent's ambient font, disposing it would break the parent, so I still need to check how ParameterLabel creates the child's font. A test should toggle italic on and off several times and check that the label still renders and that the replaced fonts are disposed.